The job tests cannot check that a sign-in survives an app restart. Every start of the test host deletes the saved sign-in, and the lesson server comes up on a new port, so the tokens a restarted app would send are not accepted. We want a test that signs in, sees the main page and lessons load, confirms the sign-in was saved, then restarts on the same device and lands straight on the main page. Tests also need a way to set up server data before the app starts.

Today the test host's Start creates a new device folder unless sameDevice is set and an earlier start has already made one. Whatever the device, it deletes AuthData.json from the NotBackedUp folder under LocalApplicationData and starts a LessonServer on port 0. So every start is signed out and points at a fresh server address. That is right for most tests. But it means a restart can never carry over a sign-in. Even if the file survived, the new server would sit on another port and probably would not take tokens issued under the old address.

I'll add a keepSignIn option. When it is set, Start skips the delete, and the host remembers the last server's port in a static and passes it back into LessonServer.Start. The test needs to read the auth file to wait until the sign-in is persisted, so I'll lift the path into a public static AuthData property instead of keeping it as a local. I'm also adding an optional prepare callback that runs on the server after it starts and before LEARNENGLISH_SERVER is set and the app thread launches. That lets a test seed state, such as a saved profile, without racing the app. Reusing the port assumes the previous host released it. Its disposal probably frees it, but that still needs a look.

In the sign-in test, I wait for MainPage and poll until the file exists and contains the student's address. I then load "Lessons" and assert that the server received content/lessons. After that I restart with sameDevice and keepSignIn and expect MainPage straight away. The Avvm helper should also ObserveOn the task pool, so the test's continuation doesn't run inside the app's notification.